The mesh generators for the sphere, cylinder (with its caps), cone and torus each write the value of pi as a bare float literal, 3.1415927f, in every angle calculation. That copy-pasted number is hard to read, easy to mistype in one place, and can drift from the pi the rest of the math code uses. I want these generators to use the project's shared pi, so the angle math reads clearly and stays consistent everywhere. The generated vertex positions must not change: meshes should look exactly the same as they do today.

Every primitive builder in this file turns a loop index into an angle by hand. The sphere computes its ring angle theta as (y + 1) / (countY + 1) times pi, and its longitude phi as x / countX times two pi. The cylinder does the same for its body rings and for both cap discs. The cone does it for its sloped rings and its base. The torus does it for the centre line angle theta and the tube angle phi. In each of these spots pi appears as the literal 3.1415927f, and the full turn is written as 3.1415927f * 2.

There is no bug in the output. The problem is maintenance. The same magic number appears in about nine places. A reader has to recognise it as pi, and a later edit could mistype one copy and throw off only one shape. Every sine and cosine here already goes through FloatUtil (cosf, sinf), so the angles should take pi from the same place. FloatUtil.MATH_PI probably already holds that constant. Nothing else in the project needs to change for this, so I will rely on it existing, but I still need to confirm that it exists and is a float. If it were a double, each float theta or phi assignment would stop compiling without a cast.

I could add a local two-pi constant, or a private helper that maps an index and a count to an angle, since that pattern repeats across the builders. I am choosing the smaller step: replace the literal with FloatUtil.MATH_PI and keep the existing "* 2" for a full turn. This keeps each expression's shape and evaluation order as they are, so the results match bit for bit as long as the constant's value is the float nearest pi. A helper, or a folded two-pi constant, could change rounding slightly and would be a separate refactor.

I need to check the constant's exact value. If MATH_PI is the float nearest pi, it is the same value as 3.1415927f, and every vertex stays identical. If it were defined with a different number of digits that rounds to another float, positions would shift by a tiny amount. That would matter for anything that compares vertices exactly, such as seam welding. The loop bounds stay as they are. The sphere's phi and the torus's angles use x < countX and similar bounds, so they still stop one step before two pi and never duplicate the seam vertex. The sphere still divides by countY + 1, so its rings stay strictly between the poles.

Apart from confirming the constant, nothing else needs to change. All other references in these builders, such as FloatUtil.cosf, FloatUtil.sinf, Float3.Up and the offset and index bookkeeping, stay as they are. The Japanese comments next to the torus and cap code still describe the same computation, so they can stay.

A test should check that the generated meshes do not change. For each primitive it should build with a few division counts and compare the vertex arrays with values captured before the edit, ideally exactly. One case worth pinning is the sphere with countY of 3: its rings should land at 45, 90 and 135 degrees, as the existing comment says. For the ring-based builders, it should also check that the first vertex of a ring sits at angle zero on the +X axis, and that no vertex lands at a full two pi.